The helper that lists a type's public readable and writable members also drops [TemplateIgnore], [NonSerialized] and [Browsable(false)] members. Callers that need the full list cannot get it. Listing should return every member, and the bit-stream reader and writer should skip the excluded ones themselves.

Today GetFieldsAndPropertiesInfo filters out members marked [TemplateIgnore], [NonSerialized] or [Browsable(false)], so any caller that wants the complete member list is out of luck. I am moving those checks out of the listing and into its consumers. The writer applies a serializability check plus the [TemplateIgnore] check before caching the list in serializablePropertiesCache, so the cache still holds only members that get written. The reader applies the same two checks in its loop, so reading and writing stay symmetric. The [NonSerialized] and [Browsable(false)] checks sit in a non-inlined helper in Utils rather than back in the listing, so the listing stays a neutral query.

The helper takes a Type it doesn't use yet. The writer passes value.GetType() and the reader passes type, which probably agree. I also replace GetBitLength and FieldOrPropertyType with Length and Type extension properties. A test should round-trip an object that has ignored, non-serialized and non-browsable members and check the bit widths from [Sync] and the fallback width.